The WebSocket channel can corrupt its connection under normal use. An application send can overlap the background keep-alive ping, and ClientWebSocket permits only one send in flight at a time, so one of them throws or the connection breaks. Separately, if the channel is stopped and quickly started again, the old connection loop's cleanup can dispose the new loop's socket and clear the field that points to it, which kills a connection that just came up. Sends and pings should never collide, and restarting quickly should leave the new connection intact.

Today SendAsync reads the current socket, serialises the payload and calls sock.SendAsync directly. PingLoopAsync, running alongside the receive loop, also calls socket.SendAsync on a timer. Nothing coordinates the two, and a comment in SendAsync admits it. ClientWebSocket supports one outstanding send, so when an application message and a ping land together, one call fails. SendAsync swallows that and returns false, which looks to the caller like a lost connection, or the socket may end up in a bad state. I want a single async gate around every send on the channel. A SemaphoreSlim(1,1) field works for this because both paths are already async and the section it guards is one SendAsync call. A lock statement can't wrap an await. The ping waits on the gate with its token so Stop can cancel a ping stuck behind a slow send. The application send waits without a token, which fits its existing use of CancellationToken.None. Release goes in finally on both paths. In SendAsync the wait sits inside the existing try, so a failure still returns false.

The second problem is in the connection loop. It assigns _socket = new ClientWebSocket() and then uses _socket for ConnectAsync, PingLoopAsync and ReceiveLoopAsync. Its finally disposes _socket and sets it to null. If Stop cancels the token and Start spins up a new loop before the old one reaches its finally, _socket already refers to the new loop's socket. The old loop then disposes a socket it never owned and nulls the field. The fix is to keep the loop's own socket in a local, use that local for connect, ping and receive, and dispose only the local. The field is cleared only if it still holds that local, using Interlocked.CompareExchange. A plain null assignment would bring the race back.

Edge cases: a ping whose wait is cancelled never acquires the gate, so it must not release. Putting WaitAsync before the try/finally handles that. The semaphore is shared across connections, which is fine because each send releases it promptly. I haven't checked whether Dispose should also dispose the semaphore. That needs a look, but leaving it undisposed only holds a small handle.

Tests should pin down two things. First, firing many concurrent SendAsync calls while pings are active never produces overlapping sends. A fake or test server can check that frames arrive whole and no call returns false spuriously. Second, Stop followed immediately by Start leaves the new connection open and _socket non-null after the old loop has finished its cleanup.